The backstage help page, the ribbon and the backstage info page fetch their localized layout from the downloaded resource package through a needless cast. If the package's type ever drifts, the mistake surfaces only at run time, as a null, instead of at compile time. All three should read the package directly.

Each Localize method takes a relative URI from ConfigManager.GetXMLURI. It then calls Application.GetResourceStream with ConfigManager.ResourceZIP cast through "as StreamResourceInfo", and hands sri.Stream to base.Localize. Because the parameter is already a StreamResourceInfo, the cast is probably redundant. Its only real effect is to hide a type mismatch. If ResourceZIP were ever something else, "as" would quietly produce null. The failure would then appear later, inside GetResourceStream or on sri.Stream, far from its cause. A direct cast would also be wrong, because it still defers the check to run time.

So I drop the cast and pass ResourceZIP as it is. The compiler then enforces the type, which only builds if the property is declared as StreamResourceInfo; I still need to confirm that declaration. I make the same edit in all three pages so they stay consistent. A missing entry still leaves sri.Stream throwing, and a package that is not loaded makes GetResourceStream throw. A test should load a package containing the help entry and check that localization reads from it.